The read and write wrappers on ByteArray, WriteBytes(byte[], int), WriteBytes(ByteArray) and ReadBytes(byte[], int), each run their own argument checks before delegating. These methods sit on hot serialization paths. They should be thin pass-throughs so repeated guard work stops costing time on every call.

Right now each overload tests for a null argument, and the two array overloads range-check offset or length before calling Append, or CheckAvailable and Buffer.BlockCopy. The bounds are offset between 0 and bytes.Length for the write, and length between 0 and bytes.Length for the read. These are trivial wrappers called very often, and the guards are mostly a second copy of checks that happen further down. Buffer.BlockCopy already rejects a destination too small for length. Append probably rejects a bad offset or count, but I need to confirm that before relying on it.

I'm dropping the guards rather than folding them into a shared helper, because the goal is a wrapper that does nothing extra. The cost is what callers see on bad input. A null argument to the write overloads now surfaces as NullReferenceException instead of ArgumentNullException. A bad offset or length fails wherever Append, CheckAvailable or BlockCopy catches it, with a different exception type or message. For ReadBytes I still need to check how CheckAvailable treats a negative length. I'll look for callers or tests that expect ArgumentNullException or ArgumentOutOfRangeException from these methods. Tests should pin that valid reads and writes still copy the right bytes and advance position and length correctly, and that the main failure cases still throw rather than corrupting the buffer silently.